The account and banking request methods each build an action object, store it in a throwaway local, and then pass it to MainModel.Connection.TakeAction. Those locals are named inconsistently: "Action" shadows the System.Action type name used in the same signatures, "trsanaction" is misspelled, and "RegulationData" breaks the camelCase convention. This is a style-only cleanup that should make the code easier to read. Behaviour must not change.

Right now ValidateCaptcha, CreateAccount and ForgotPassword each declare a local holding a freshly built action (ValidateCaptchaAction, CreateAccountAction, ForgotPasswordAction) and pass it straight to MainModel.Connection.TakeAction. Two of these locals are called "Action", which clashes visually with the Action<T> callback parameters in the same methods. The banking history and receipt methods follow the same pattern with "trsanaction" and "transaction". None of these locals is read anywhere else, so I'll inline the construction into the TakeAction call. That removes the clumsy names outright and avoids having to invent better ones. The constructor arguments and the order in which they're evaluated stay exactly the same.

The login handler reads MainModel.Connection.RegulationStatus into a PascalCase local named RegulationData. I'll rename it to regulationStatus so it matches the property it holds and reads as a local. The condition itself stays as it is: the notice triggers when the value is null, or when it lowercases to something other than "approve" or "none". The null check still runs first, so ToLower is never called on null. I'm not reworking the duplicated ToLower calls here.

The same inlining applies to the sibling banking methods. There's no new behaviour to test. Existing tests around captcha validation, account creation, password reset, transaction history and the regulation notice should pass unchanged.